The forgotten-password flow should end with the server setting a new password and e-mailing it once the confirmation code checks out. The user should then go back to sign-in instead of typing a new password. Both forgot-password submit commands fill in the reCAPTCHA token themselves before sending the request. That duplicated detail should live with the request itself, so that every caller sends the solved token the same way.

The forgot-password request now moves into the account service as `RequestPasswordReset`, which copies `AppSettings.RecaptchaToken` into the model and calls `SendResetPasswordInfo`. Both submit commands in this file set `_dto.RecaptchaToken` by hand and then call `SendResetPasswordInfo`. I drop the manual assignment and call the new method, so the token is still read at send time and there is one place to keep right. I keep `Succeed = true` after the awaited call, so a throwing service still leaves the screen unchanged.

The code-check screen in the flow now checks `ValidateAsync().IsValid` instead of `Validate()`. I switch both commands here too, so the flow reads the same everywhere. `ValidateAsync` still runs `Validate`, so rows keep showing their errors, and then returns `Validator.ValidateAll()`. The mock account service needs the new members too.

A test should pin down four things:
- invalid input never reaches the service
- the DTO carries the stored token when it is sent
- `Succeed` becomes true only after the request returns
- `Succeed` stays false when the request throws